The default cell padding of 2 is hard-coded as a literal in several report settings classes, and it is also defined as a shared constant in the report utility class. These copies can drift apart. The goal is one source of truth, so that changing the default updates every report element together.

This title-style settings class writes `new Padding(2)` twice: once in the field initializer of `m_Padding` and again in the constructor that resets defaults. The row settings class writes it once, in the field initializer of `m_RowPadding`. `SimpleReportUtil` already declares `CDefaultCellPadding = 2`, and a doc comment notes that it simply mirrors the row default. Because the literal and the constant are not tied together, someone could change one and not the others. Title cells and row cells would then quietly end up with different padding.

The fix is to replace every `Padding(2)` literal with `Padding(SimpleReportUtil.CDefaultCellPadding)`. I reuse the existing internal constant rather than adding a new one. Once the literals point at the constant, the "same value as" comment is no longer needed and I can delete it. The value itself stays 2, so rendered output should not change. A test only needs to confirm that newly constructed title and row settings report padding equal to `CDefaultCellPadding`.